Several clinic service classes keep their injected dependencies in fields with short, meaningless names such as dsl, dsm, dxs, dsc, dsd, drz, dsa, dvs and dvt. Someone reading a call like dsm.SyncFromReturnedSalesBillAsync cannot tell what the field holds without going back to the constructor. The fields should have descriptive names that follow the usual C# convention for private fields and match the constructor parameters they come from. This is a pure readability cleanup, so the behaviour of every service must stay exactly the same.

Today the returned-sales-bill service stores its two constructor dependencies in fields called dsl and dsm. The first holds the ISalesBillHelper and the second holds the ICompanyMoneyTransactionSyncHelper. The class uses dsl to project sales bill items through SelectSalesBillItem in three places: twice in the GetById-style query and once in a later query on SalesBills. It uses dsm for SyncFromReturnedSalesBillAsync after an insert and after an update, and for RemoveForReturnedSalesBillAsync during delete. Nothing in those names tells a reader which dependency is which. Sibling services have the same habit, with dxs for the file helper, dsc and dsd in stock outcoming, drz and dsa in stock incoming, and dvs and dvt in the doctor money transaction service.

The fix is to rename each field after its type or constructor parameter, with a leading underscore: _salesBillHelper, _companyMoneyTransactionSyncHelper, _fileHelper, _drugHelper, _clinicUserService and _clinicMoneyTransactionService. Most of the parameters already carry these names, so I am just bringing the fields in line with them. I considered dropping the fields altogether in favour of primary constructors, but the services inherit from BaseBusinessService and BaseService and forward several arguments to base. That would be a bigger structural change than a naming cleanup calls for. Renaming the parameters to match the old field names would point the wrong way entirely.

I keep the modifiers exactly as they are. The fields in the returned-sales-bill service have no access modifier or readonly, and I leave them that way. StockOutcomingService already declares private readonly and keeps it. Tightening these is tempting, but it belongs in a separate change so this one stays purely mechanical. Indentation is mixed in this file, with tabs in the constructor and spaces in the field declarations. I leave it as it is so the rename stays easy to review.

One edge case needs care: some uses sit inside LINQ expressions passed to FirstOrDefaultAsync. SalesBillItem = ... Select(m => dsl.SelectSalesBillItem(m)) is translated by EF, and the field is captured as a closure. A rename does not change the captured value or how the provider treats the call, so the query shape stays identical. I also need to check every reference in each file. The compiler will flag any I miss, because the old names will no longer exist. None of the fields are exposed outside their classes, so callers and DI registration are unaffected, since constructor signatures do not change. Reflection or serialization that looks up these private field names by string is unlikely, but a quick search for the old identifiers across the solution is cheap.

The same treatment applies across the other services: OperationRecordStatisticsService, StockOutcomingService, StockIncomingService and DoctorMoneyTransactionService, plus any other services that use this naming pattern. Each one needs its field declarations, constructor assignments and call sites updated together. Where a parameter name is itself awkward, such as clinicUserSer in DoctorMoneyTransactionService, I name the field after the type, _clinicUserService, and leave the parameter name alone to keep the change limited to the fields.

For testing there is no new behaviour to pin down. The existing tests for insert, update, delete and GetById on returned sales bills should pass unchanged. Those tests should confirm that the company money transaction sync still runs on insert and update and is removed on delete. They should also confirm that sales bill items still come back through the helper's projection. A build of the whole solution is the main check that no reference was left behind.